The drum-roll number counter hard-codes its digit count as the literal 8 in several separate places: the array of digit images, the width of the counter screen, and both loops that split a number into digits. Changing the width means finding every copy, and missing one leaves the layout and the digit logic out of step. The digit count should be defined once, so that every part agrees and it can be changed safely.

Right now PN_UI_DrumRollNumber sizes maNumber as an [8, 2] array and sets mScreen to mNumberW * 8f wide. Two loops also run i from 0 while i < 8. The first is in the routine that lays out tNumber, and the second is in the one that compares the source and destination digits while rolling. These four spots have to stay in agreement. If one changed alone, the loops could index past the image array, or the screen width would no longer match the digits drawn. I'll have all four read a single class-level mDigits constant. Because maNumber is a field initializer, mDigits must be a const (or static) so it can be used there. Its value stays at 8, so the behaviour does not change.

The comment about the counter being 8 digit widths wide now repeats the value and could drift, so it probably wants rewording. I should check whether other parts of the class still hard-code 8, or 7 as the highest digit index. A test should confirm that the screen width is still eight glyph widths and that an eight-digit value displays every digit.